The video capability flags that the editor reads and writes have confusing names. Some use underscores (S_CE1, S_PT0, S_IT1 and so on) and others do not, such as QS. The flag the serializer writes into the top bit of the capability byte is called CE_OverScan. That name suggests overscan behaviour for CE formats, but the top bit is the QY flag (YCC quantization range selectable). Anyone comparing the model with the CTA-861 field names is misled. The flags should carry the spec's abbreviations, written in one consistent style, so the code and the UI that uses them match the standard.

The serializer for the video capability data block builds one byte. It checks each VideoCapability flag through IsVideoCapabilitySupported and sets the matching bit at the current offset with SerializationHelper.SetBit. QS goes to index 0. The S_CE, S_PT and S_IT pairs go to indices 1 through 6. The flag named CE_OverScan goes to index 7. Then the offset helper moves on. The logic works, but the names are the problem. The underscore forms break from the plain QS style. CE_OverScan also describes the wrong thing, because the CE overscan and underscan behaviour belongs to the S_CE pair, not to the bit at index 7.

I am renaming the enum members rather than adding aliases or comments. Keeping both old and new names would leave two spellings for the same flag and keep the misleading one alive. The members become SCE1, SCE0, SPT1, SPT0, SIT1 and SIT0, and CE_OverScan becomes QY. This is purely a rename. Each flag still goes to the same SetBit index as before, so the serialized output does not change. Whether these indices match the CTA-861 bit order depends on how SetBit counts bits. I want to check that separately rather than mix it into this rename.

The enum definition lives elsewhere, and every reference to the old names has to be updated there too. That probably includes the parser that reads this byte back, any view models or bindings, and any resource strings keyed by the enum names. Anything that persists the names as strings also needs a look, since renaming would break loading. A test should set each capability on its own and assert the serialized byte has exactly the bit set that it had before. In particular, a block that supports QY should produce index 7 set. A round trip through the parser should restore the same flags.